Queries looked up by name are sent through a dynamic cast so that Send picks the generic response overload. With the move to MediatR 12 the processors implement the full IMediator, including an untyped Send. This lookup needs to keep returning the query's response without relying on dynamic overload binding.

Right now the helper builds an empty query from its name and casts it to IBaseRequest. It then calls processor.Send((dynamic)query) so the runtime binder picks the generic Send overload for the query's response type. The static type cannot name that overload. The processors now implement MediatR 12's Send(object request, CancellationToken), which returns Task<object>. For a command it returns Unit.Value. Otherwise it casts the request to IRequest<object>, which works because IRequest<out TResponse> is covariant for class responses. With that overload available, dynamic dispatch could bind ambiguously or to a different overload than intended. Passing (object)query binds explicitly to the untyped Send and avoids that, and the server-side processor does the same.

The result still goes into a dynamic response. The ReferenceEquals null check stays, because a dynamic == would call the response type's own operator. One edge case: a query whose response is a value type is not an IRequest<object>, so the cast would throw. A test should send a named query with a class response and check that the concrete response comes back. It should also check that a null response still takes the null branch.